App Info under Settings › Equipment Info should show the console system's own version, but it shows nothing when it is opened before anything else has asked the system for its versions. The value only appears if Machine Info, or some other screen, has already made that request. App Info should ask the console system itself and show the version once the answer comes back. Users and support rely on this screen to see what the console is running. The USB-console host test should also open App Info first and check that the simulated system's version, 1.0.47, is shown.

The equipment-info view sets the eru_version item once, when it builds the item, by copying `ViewModel.IpcVersionInfo.EruVersion` into its Content. Nothing on that page asks the console system for its versions. If the `IIpcVersionInfo` service has not yet been queried, the copied value is empty, and it is never refreshed. So the value depends on visit order: it probably shows after Machine Info has been opened, since that screen asks the system too, and it is blank when App Info is the first stop.

I will have the view model ask for the versions itself. An async `Init` returns early when the service does not resolve. Otherwise it awaits `GetVersions()` and then stores `EruVersion` in a notifying property. The view binds the item's Content to that property one-way instead of assigning it once, so the answer fills in whenever it arrives. Another approach would be to call `GetVersions` from the view and assign the value afterwards. That would put async work in the view and bypass the binding set the view already uses, so I prefer to keep it in the view model. Two edge cases need care. When the service is missing, the item simply stays empty. When the versions were already fetched earlier, calling `GetVersions` again should be harmless, but I still need to check how that service handles a repeated call.

In the host test, I will open `EquipmentInfoView_appInfoItem` before `EquipmentInfoView_uiInfoItem` and before Machine Info is visited, then take a screen dump and go back. The assertion should check the dumped tree directly: the `eru_version` SettingsItem is shown and its `si_content` text reads "1.0.47". That proves App Info gets the value on its own rather than inheriting it from an earlier request. I will also update the class summary to mention App Info.